The smart-card helper class exposes its formatting and listing helpers under short names that say nothing: qmp, idh, idi, idj and idk. One name, idi, is even shared by two unrelated overloads, one for reader state flags and one for ISO 7816-4 status words. Anyone reading CardConnection or ReaderSnapshot cannot tell what these calls produce without opening the helper. I want each helper to carry a name that says what it returns, with the two idi meanings split apart, and every caller updated. Output must stay exactly the same.

ScardNative holds a few pure text helpers and one listing routine. qmp opens a smart-card context and lists the reader names, and returns null when there are none or no WinScard library. ReaderNames returns its result without copying it. idh turns SCARD_STATE_* bits into a comma-separated list and falls back to "Unaware". One idi overload only forwards to idh. The other idi overload takes (sw2, sw1) and describes a status word. idj names one protocol, and idk joins the protocols in a mask with " | ", using idj(0) ("Undefined") when nothing matches. The code works. The only trouble is that the names hide all of this, and the shared idi name hides the fact that two different jobs live behind it.

I'll rename each one after what it returns: ListReaders, StateFlagsText, StateText, StatusWordText, ProtocolName and ProtocolMaskText. I could keep the old names as thin aliases, but that leaves the unclear names callable and doubles the surface. I could also fold StateText into StateFlagsText, since it only delegates. But ReaderSnapshot.StateText calls the state overload by that role, so I'll keep it as a named pass-through. The status-word overload has to get a name of its own. Leaving it as a StateText overload would keep the confusion. I'm keeping its parameter order (sw2 first, then sw1) unchanged, so no caller quietly swaps the bytes.

Callers have to follow. CardConnection uses idj, idk and idh, and ReaderSnapshot uses idi(state) and idh. Those classes are also getting their own private helpers renamed (ifg, ieo), and CommandApdu's calls into ByteBuffer are being renamed too. Whoever calls the status-word overload still needs a look, probably the response-side code, so that it binds to StatusWordText and not to the uint overload by accident. The comments that mention the old names need updating as well.

Tests should show that behaviour did not move. StateFlagsText(0x22) should give "Changed, Present", and StateFlagsText(0) should give "Unaware". ProtocolMaskText(3) should give "T=0 | T=1", ProtocolMaskText(0) should give "Undefined", and ProtocolName(1) should give "T=0". StatusWordText(0, 0x90) should report successful execution. StateText should equal StateFlagsText for the same input. ReaderNames should still return null when no readers or no service are present.